When a session starts and the engine throws while resetting, registering scenes or loading the splash scene, the engine's output is left pointing at a throwaway buffer. Everything printed after that, including by later sessions or tests, silently disappears. Engine output should always be put back to the console, whether the work succeeds or fails. Tests that switch the machine's language should also restore it reliably without repeating the same boilerplate.

Today the Session constructor points Engine.Out at a fresh StringWriter, calls Engine.Reset, Scenes.Register and Engine.Load("Splash"), then sets Engine.Out back to Console.Out and stores the text in Started. Nothing guards that restore. If any of those calls throws, Engine.Out stays on the orphaned writer, and every later Engine.Log goes nowhere. Run already does the redirect in a try/finally. So the two paths handle the same concern differently, and only one of them is correct.

Rather than copy Run's try/finally into the constructor, I'll pull the redirect into one static helper that takes an Action, runs it with output captured, restores Console.Out in a finally and returns the captured string. Both the constructor and Run then go through it. In Run, the catch for FormatException and IndexOutOfRangeException has to stay inside the body, so the usage line is still written while capture is active and ends up in the result. Collapse stays in Run, applied to what the helper returns, and Started stays uncollapsed as before. Other exceptions still propagate from both paths, but the console is restored first. The test-side LC_ALL save-and-restore follows the same pattern, so it moves into one shared helper on Play that always puts the previous value back. A test should check that a failed start leaves Engine.Out on Console.Out, and that a malformed command still returns the usage message.